The project depends on its own renamed copy of LitJson under a C_LitJson namespace. We want to use the standard LitJson package instead so the JSON library can be upgraded and shared normally. Every script that uses JSON data must build against that package, with JSON behavior unchanged.

Today TalkController uses C_LitJson.JsonData in four places. The ServerAnswer values field holds the result payload. The request body for the chat service is built from two JsonData objects, with inputText nested under perception and reqType set to 0. The results array comes from C_Json.GetJsonKeyJsonData. Once the project moves to the LitJson package, the C_LitJson namespace probably goes away and these references stop compiling. So I switch them to LitJson.JsonData and keep the fully qualified form, which matches how the file already refers to the type.

The same rename runs through the other scripts: using directives and the qualified names in EffectPlayer and AnimationPlayer. C_Json's helpers presumably need to return LitJson.JsonData too, and that still needs a look. The package keeps JsonData.Contains(key) private, so callers relying on it need a small public extension that goes through IDictionary. A test should check that the request JSON is serialized the same way as before and that the results still parse into ServerAnswer entries.